When a column value cannot be read, converted or mapped, the NHibernate user type quietly gives back default(T1), which is null, zero or false. Corrupt data then looks like a real default. Such failures should reach the caller, and only a null column should give a default.

Right now the read path in this user type wraps the reading, conversion and mapping of the first column in a try block. Its catch swallows every exception and returns default(T1DomainType). The old comment admits why: the domain model might not accept null, and the generic type can be a value type. Either way, the caller cannot tell a bad stored value from a genuine default. The cause is the catch-all itself, so I rethrow instead of returning. I keep the try/catch structure, and I use a bare throw so the stack trace is kept. I also rewrite the comment so it says failures are passed on and only a null column yields a default.

The null-column branch inside the try probably stays unchanged, though I should check that it still returns the default before any conversion runs. Callers that relied on the silent default may now see exceptions, so places that read these mapped columns still need a look. A test should build a DataTable whose "BasedOn" string column holds an unparsable value such as "x". It should call NullSafeGet on nMapperContributionBasedOn and assert that a FormatException comes out rather than a default value.